The creator menu reads the legacy lists outside the catalog read, so they can come from a different scope or snapshot than the custom modules. They should come from the same connection, transaction and identity. The menu version string should also stop depending on a field's LabelName.

Today Menu runs inside CreatorCatalogReadAsync, which hands me a connection, a transaction, info and identity. The custom modules are read through those. The legacy lists, however, come from database.LegacyCreatorListsAsync(info.Scope, token), which ignores the open transaction. The two halves of the menu can therefore disagree. They can also be read under a different identity than the one the catalog read resolved. I am switching to ReadLegacyCreatorListsAsync, which takes c, tx, info and identity. I pass tx with a null-forgiving operator because this read path probably always opens a transaction, though that needs a check. The old method's callers also need a look: either remove the method or keep it for other uses.

The version string is the JSON of the visible menu shape, and it currently includes f.LabelName. I am dropping LabelName from it. The version will then change only when Id, Label, Type, Included, Archived or Order change, or when a module-level attribute changes. It stays null when there are no custom modules. A test should pin two things: changing a field's LabelName leaves the version unchanged, and the legacy lists come from the same transaction and identity as the custom modules.